Several local variables in the game loop have names that mislead or say nothing. The flag that skips entity updates is called `fellOffMap`, yet it is true for any dying player who cannot arcade-revive. Others are named `ms` and `gp`, and in a physics routine a tile height is called `hit`. Rename them so each name matches what the value is, and keep behaviour exactly the same.

In the update loop, `fellOffMap` is computed as `player.Dying && !CanArcadeRevive`. Nothing in that condition has to do with falling off the map, and the comment right above it already describes it as a dying player with no arcade revive. Anyone reading `!fellOffMap` at the guard around `ProcessAggregateInput` would wrongly think the skip only applies to pits. I'll call it `dyingWithoutRevive`. In the respawn branch, `ms` holds the nullable result of `GetRespawnTime()`, which gets added to `Time.Game` as a TimeSpan. So it is a delay, not milliseconds, and `respawnDelay` says that. In the death routine, `gp` is the map fetched with `Assets.GetMap(deathZone.MapName)` and then passed to the new `Game`, so `deathMap` fits. In the entity physics code, `hit` is just `map.GetHeight(x, y)`, so `tileHeight` is clearer.

These are purely local renames. I considered also reworking the conditions, for example splitting the dying check, but that would change the logic, and I want this to be reviewable as a no-op. All conditions, the null handling on the respawn delay, and the `yield break` flow stay identical. The only thing to confirm is that every use of each local is renamed within its scope, and the compiler will catch any missed one. Existing gameplay tests should pass unchanged, so no new test is needed beyond a build.